Several test classes each define their own near-identical fixture that starts a game once so the valley is built once per class. The duplication invites drift, so a single shared fixture for a started game is wanted, used by every one of these classes.

Right now CommandZoneTests declares a nested Valley class whose only job is to hold GameHarness.Start() as an IClassFixture. WavePlanValleyTests, PresentationTests, CombatWaveTests and ValleyTests do the same thing with their own types. DefenderCombatTests even borrows ValleyTests' ValleyGame. Each one exposes the game under a different name: Game, Root, or a projected Map. Every class still gets its own instance, because xUnit keys class fixtures per class. So the sharing isn't the issue. The scattered, inconsistently named wrappers are.

I'll put one sealed GameFixture next to GameHarness in Pritanor.Tests, holding a readonly Game. Each class then takes IClassFixture<GameFixture>. I'm not turning it into a collection fixture. Some of these tests Reset the council in their constructors and mutate shared state, so one game per class keeps the current isolation. Callers that only want the map can read fixture.Game.Map. Classes outside the namespace need a using or a qualified name. The CommandZoneTests summary should take over the note about the fresh council per test.